When a session or location name template is entered with a stray or unusable brace, the stored template keeps that text and just gets "{0}" added, unlike the project name template. These templates should be cleaned the same way as the project one.

In the `max == 0` branch of the setters, both `sessionNameTemplate` and `locationNameTemplate` are stored as `value + "{0}"`. Any brace fragments the user typed stay in the template. The existing comment says this differs from the project template, which drops everything from the first brace on. That difference is the bug: the same kind of input is cleaned in one place and kept broken in the other two. The simplest fix is to apply the project template's rule in both setters: keep only the text before the first `{`, via `value.Split('{').First()`, then add "{0}". I am not inventing a different cleanup rule, and I replace the misleading comment. `First` needs System.Linq, which I still need to confirm is imported.

Edge cases: with no brace, the prefix is the whole value, so the result is unchanged. If the value starts with `{`, the template becomes just "{0}". If the value is null, `Split` would throw where the concatenation did not, so I need to check whether null can reach this point. A test should set each template to text containing a stray brace and expect the prefix plus "{0}". It should also check that plain text without braces only gets "{0}" appended.